The class still declares a single grey-row count field next to the per-grid array, and the comment on the row-deletion check still refers to that single count. The locked-row count is now tracked per grid. The leftover field and the stale comment should go so readers don't confuse them with the real per-grid state.

The deletion guard compares the focused row against torsorsGrid.FixedRowCount plus m_nGrayedRowsPerGrid[m_nCurrentGridIndex] minus one. The comment above it says the limit is FixedRowCount + m_nGrayedRows - 1, and the class still declares the scalar m_nGrayedRows. That scalar is probably a remnant from before the count was split per grid. If it stays, someone may read or write it thinking it drives the locked-row logic, when the check uses the array. I want to delete the field outright rather than keep it in sync with the array, because keeping two sources of truth is exactly what causes the confusion.

Before removing it, I need to search the whole class for any remaining reads or writes of m_nGrayedRows. A stray assignment would simply fail to compile, which makes the removal easy to verify. I'll reword the comment so it describes the grid's own grey-row count. Behaviour doesn't change, so the existing delete-row checks per grid are enough. They should still show that only rows below the locked ones of the current grid can be deleted.